When a reward includes hero tokens, the reward screen does not treat the token card as a hero card. The hero's token bar does not behave as a hero reward should, and a tap during that card does not bring the bar straight to its final fill. The sequence also breaks on entries it cannot show: a null hero, an item id the item database does not know, a null currency or a null pet. These entries should be skipped quietly, matching the reward count, so the screen always finishes and closes.

The hero-token loop in the reward coroutine calls DisplayReward() with no argument, so it gets the default hero = false even though the card is a hero token. Inside DisplayReward the flag is only a parameter. Other code that runs while the card is up, probably the background tap handler that should fill the token bar at once, has no way to tell this is a hero card. My fix is to pass true from the token loop and have DisplayReward copy the flag into the screen's hero field as its first step. I prefer storing it there over threading a parameter through every callback, because that field is what the rest of the screen reads. I still need to check that nothing else depends on the field keeping an older value.

The null problems are separate but sit in the same loops. For units, kvp.Value.classID is read with no check, and the existing comment admits PreCountRewards filters out null values. For items, DB.ItemDB.GetItem can probably return null for an unknown id, and then itemData.ID throws. For currencies, currencies.amount is read on a possibly null entry. For pets, a null _pet goes into Pet.FromServer. I want to skip each of these with continue, not show a placeholder card. PreCountRewards already leaves them out of the count, so showing a card would make the shown cards disagree with that count. I will rewrite the unit comment to say the entry is passed over on purpose.

A test should build a response containing a null unit, an unknown item id, a null currency and a null pet, plus a real hero token and some coins. It should check three things: the token bar's text appears, a tap during the card raises the bar's fill, and the reward screen eventually closes.